The test code that moves the camera reaches the current camera controller's position and direction through reflection, looking fields up by name strings. If those fields are renamed or retyped, the tests fail only at run time, with an unclear null or cast error, and the compiler gives no warning. Reading the texts of a ListView's rows is also copied word for word in more than one test class. The tests should set the camera in a typed way that the compiler checks, and every test should read list rows in one shared way.

Today the camera tests take `Prop( Cameras, "CurrentController" )` as a plain object. They then call `GetType().GetField( "cameraPosition" )` or `"cameraDirection"` and `SetValue` on it. This happens in the test that checks the render target follows the camera, and four times in `NamesAreWrappedAtTheEdgesOrLeftOut`. Each call is a string lookup with no compile-time check. If the field is missing, `GetField` returns null, and the test dies with a NullReferenceException far from the real cause.

The controller is a `CameraController`, so I cast the result of `Prop` to that type and assign `cameraPosition` and `cameraDirection` directly. This only compiles if those fields can be reached from the test assembly. I think they can, since reflection with the default binding flags finds only public fields. Still, I need to check the field declarations and any InternalsVisibleTo setup. A wrong cast fails right away with a clear InvalidCastException rather than somewhere later, which is an improvement. I keep `Prop( Cameras, "CurrentController" )` as it is, because `Cameras` is probably not meant to expose its controller publicly.

The ephemerides helper builds a `string[][]` from `lvEphemerides` with a long LINQ chain. Another test class has the same chain in its own `Rows( string )`. I move the chain into one static `Rows( ListView )` on the shared `Forms` helper and document it as giving each row's texts, first column first. The ephemerides helper returns `Rows( Control<ListView>( "lvEphemerides" ) )`. The other class keeps its name-based overload but passes the work to `Forms.Rows`. I keep that overload so its callers do not have to change. In this file the bare `Rows` call must resolve to the shared helper, probably through a using static or a base class, so that needs a look.

The tests should behave exactly as they do now. The camera still moves 500 units along x, the labels still wrap at the edges, and the rows are read in the same order with the same texts. No new assertions are needed. The existing tests passing unchanged is the check.